The phone harness in the app's test suite cannot yet simulate a phone that truly has no LAN address. Today a caller must pass a path to a hosts file. That only hides the machine's name from its LAN address, while the phone's network still has one, so such a phone is only half-faked. Callers should be able to ask for a phone with no address on its own network, without supplying a file. Taps and typing should also accept targets with a "#" suffix, and reading the screen should not wait on a fixed pause.

Right now the Telefone constructor takes `semEndereco` as a string path. It writes a hosts file there that maps only localhost and the machine name to loopback. It then starts the launcher under `unshare -m` with that file bind-mounted over /etc/hosts. So name resolution finds no LAN address, but the process still shares the host's network, and any code that reads the interfaces directly still sees a LAN address. The fake is incomplete. It also makes every caller pick and manage a file path, which is just noise.

I'll turn the parameter into a bool. When it is set, I create the hosts file myself with `Path.GetTempFileName()` and add `-n` to the unshare flags, so the process gets a network namespace of its own. I keep `-m` and the bind mount for /etc/hosts, because the name lookup has to fail as well. Both the interface check and the lookup then agree that there is no LAN address. A bare network namespace also cuts the launcher off from anything outside it, which is the condition I want. Any caller passing a path has to change to pass `true`. I still need to look for those callers. I'll fold the argument list into one loop to keep it short.

`Tocar` and `Digitar` send the full target to the launcher but wait only on the part before `#`. The suffix probably picks one of several elements with the same label, and it never shows in the screen text, so waiting on it would hang. `Tela` drops the 300 ms sleep after sending "tela". I should check that `Comando` already waits for the reply before `Ultimas` reads it. Tests should cover a no-address phone and a `#` target.